Editing a display property configuration currently works on the live settings object. Changes a user abandons can therefore leak into the stored settings. Callers need an independent copy of a DisplayPropertyConfig that they can modify and discard without touching the original.

DisplayPropertyConfig derives from NotifyPropertyChanged and carries a custom JsonConverter, DisplayPropertyConfigConverter. Today there is no way to duplicate one, so any editor has to mutate the instance held in the settings. A shallow MemberwiseClone is no help: it would still share nested objects and would probably carry over the property-changed subscribers. Copying field by field by hand would go stale each time a property is added. The settings are already persisted through Abstract.StoredSettings.JSON_SERIALIZER_SETTINGS, so a serialize-then-deserialize round trip with those same settings produces a copy that shares no references. It also stays in step with whatever the converter writes. The new method on the class can do exactly that, and it should stay short.

Edge cases: anything the converter skips will not be copied, and that is acceptable because it would not survive a save either. The copy starts with no event subscribers. Callers that now edit the original in place still need a look so they can switch to working on a copy. A test should pin down that the copy is equal in serialized form to the original, and that changing a nested value on the copy leaves the original unchanged.